The codebase has many casts that do nothing, such as converting a value to the type it already has. They clutter the code, trip the analyzer's redundant-cast warnings, and hint at conversions that do not happen. Remove them without changing any behaviour.

Where the settings object is built, EepromSize is set to the EEPROM's ByteSize when an Eeprom exists and its ByteSize is greater than zero. Otherwise it falls back to 0x86. The true branch casts ByteSize to uint. Since the cast can be dropped and the code still compiles, ByteSize is probably already uint or another type that converts to uint implicitly, so the cast is a no-op. The other branch is the constant 0x86, which fits the same type, so the conditional's result type and the stored value stay the same. The same cleanup applies to similar spots elsewhere, such as nullable-null casts and int-to-int casts.

The guard keeps the null check and the > 0 comparison, so the fallback still triggers for a missing Eeprom or a zero size. The comment above it still talks about a cast and negative sizes, which probably needs a look once the cast is gone. A test should pin down three cases: EepromSize equals ByteSize when it is positive, and 0x86 when the Eeprom is null or ByteSize is 0.